The wave button in the main HUD ("Challenge wave N", or "Retry" after a won wave) is now its own StartButton, separate from the auto-next toggle. The progress tests still start each wave by tapping AutoButton, so they no longer press what a player presses to begin a wave. Starting, retrying and stepping through waves in these tests should go through the wave button by that name, as a player would. The story, review and mission checks only mean something if they follow the real path from one wave to the next.

In these progress tests every wave is started with "tap AutoButton". That happens in the story-popup flow around waves 10 to 13, in the mission test after the touch type switches to Push, and again after the saved game is set to wave 7. The HoldAttack helper also taps it between waves when nextWave is set, the game is in GameState.WAIT and DM.GM.AutoButton is active. The sibling test files now use StartButton for the same act, and their comments call it "Challenge wave N". So the object a player taps to begin a wave is now probably StartButton, and AutoButton is probably left as the auto-next control. A tap on AutoButton here would then toggle auto-next instead of starting the wave, and these tests would wait on waves that never start.

The fix is to tap StartButton wherever these tests mean "begin the next wave". I am not touching the readiness checks: the Play.Landed conditions and HoldAttack's guard still read DM.GM.AutoButton.activeSelf. RewardTests does the same in its loop, so that flag probably still marks the between-waves state when the wave button can be tapped. Whether it always turns on together with StartButton still needs a look in GameMain. If it does not, the landings that wait on "wave N and AutoButton active" could time out even though the wave did end. I am also not making the wait depend on StartButton's own visibility here, to keep this test file in line with RewardTests.

There are a few edge cases. Wave 10 and wave 11 sit below the point where "Retry" replaces "Challenge", which the BattleTests comment places past wave 20. So tapping the wave button there should still move forward rather than replay. In the mission test the save is set to wave 7 between waves, and the test then expects m_nNowWave to stay 7 after the tap. That relies on the start button playing the current wave and not some other one, so the assertion checks exactly what the button does. In the story test, the second tap must bring up the StoryPopup only once the coins have landed, and Time.timeScale must then read 0. Neither of those depends on which button starts the wave, but both break if the tap does nothing.

No new tests are needed. The existing assertions already fix the wave counts (11, 12 and 13, then 7), when the popups appear, and the mission value staying at 0 until the right wave. Other test files are being moved over in the same way, so the whole suite addresses the HUD the same way.